The shared enumerations have been renamed across the library. Event types are now IgnoreStart, IgnoreStop, LeadIn and LeadOut, and the section type is Ignore. DataFileProcessor still refers to the old members: LeaveOutStart, LeaveOutStop, FullSectionStart, FullSectionStop and eSectionType.LeaveOut. Because of this the project no longer builds. DataFileProcessor needs to compile against the new names. Its behaviour must not change: event markers should still be turned into ignore sections and full sections exactly as they are today.

DataFileProcessor walks the event markers with a Select Case on eventMarker.Type. A start marker opens a Section and records the index, latitude and longitude. The matching stop marker closes that section only if one is open and liIndex is past its StartIndex. The leave-out branch also sets the section type and pulls a name from SourceFile.SectionNames by liSectionIndex. This logic is correct. The only problem is that the enum members it references no longer exist. The rest of the codebase has already moved to the new names, for example eUnit.Feet, eDirectionOfTravel.Forward and eMetadata.StopMilepost.

I'm doing a pure rename. LeaveOutStart becomes IgnoreStart, LeaveOutStop becomes IgnoreStop, FullSectionStart becomes LeadIn, FullSectionStop becomes LeadOut, and eSectionType.LeaveOut becomes eSectionType.Ignore. I'll keep the local variables loSectionLeaveOut and loSectionFull as they are. Renaming them would widen the change and add nothing. Adding alias members to the enums to keep the old names working would hide the rename rather than adopt it. One thing to confirm: the renamed members must map one to one with unchanged underlying values. Otherwise markers already stored in files would be classified differently. That mapping needs a look in the enum definition. I'll also update the comment about section-name indexing to say LeadIn/LeadOut instead of FullSectionStart/Stop, so it matches the code.

The project should be searched for any other remaining references to the old member names. A test should feed in a marker sequence with an ignore start and stop pair and a lead-in and lead-out pair, and check the resulting sections. It should cover the section type, the start and stop indices and coordinates, and the names taken from SectionNames. It should also cover the edge cases: a stop with no open start, and a stop at an index not greater than the start, both of which must produce no section.